In Russian, the window that opens when a player reaches a new rank does not reliably read as proper Russian when it describes what the rank unlocks, such as a new army slot. Players should see one natural phrase, "Новый слот в армии", and a regression test should guard this next to the existing rank-up check.

The existing test RankReachedInAFightRefillsEnergyAndRageOnTheMap already plays a new player through a rank-up and returns to the map. That makes it the cheapest place to check the new-rank window's wording too. The description label is probably assembled from separate localized pieces in a fixed order. That works in English but gives awkward or wrong Russian, so the text needs to come through as a whole phrase for each language. The trials rule and the set window title have the same problem in the other tests, so this belongs to a wider pass on composed strings.

In the test I switch Localization.instance.currentLanguage to Russian right after starting the game, so every label is built in Russian. After PressBackToMap I look up the NewLevelItem whose levelNumber is 2 in WindowScriptCore<NewLevelWindow>.instance. I include inactive children because the window may already be hidden by then. I assert that its ItemDescr_TF UILabel reads "Новый слот в армии". The other tests set the language back to English themselves. Here I still need to check whether Dispose resets it, so that later tests don't inherit Russian.